Loading a compressor set fails when the data has no heating-with-injection compressor record. The same happens when the vapor or wet injection mode is missing. The existing check already allows at most one heating-injection record, meaning zero is a valid case. In practice, though, loading crashes on an empty sequence, or on a null when the injection modes are validated. Sets without injection data should load normally, with those parts left empty. If a record that is present has the wrong operating mode, it should still be rejected.

When the compressor set is built, `GetCompressorPrivate` is called for `set.HeatingInjectionOn`, and the result is checked with `ExceptionService.CheckDataIsSingleOrNull`. The comment says heating with injection may have at most one record. The assignment then uses `dhon.First()`, which throws whenever the record is absent. The validation and the read disagree: the check accepts zero records and the read does not. I'll switch to `FirstOrDefault()` so that an absent record becomes a null `HeatingInjection`. I'll also update the comment so it names the call it actually describes.

Further up, the operating-mode validation reads `sb.VaporInjection.OperatingMode` and `sb.WetInjection.OperatingMode` without any guard. These come from `GetCompressorInjectionMode`. That method probably returns null when no matching vapor or wet model exists, though I still need to confirm it. If it does, a set without injection models would crash here with a null reference instead of giving a meaningful error. I'll guard each check with `is not null`, so the mode is only validated when the injection entry exists. A present entry with a mode other than `UnitOperationMode.LiquidTemperature` still raises a `PlatformException`. I'm keeping the validation inline and not moving it into the loader, because the surrounding checks for cooling and heating follow the same pattern.

The block under `fs1.UnitOptions.Has_CompressorInjection` may still dereference `HeatingInjection` or the injection modes. Before I finish, I need to check whether it assumes non-null values when the option is enabled, and whether other consumers of `HeatingInjection` tolerate null. Cooling and heating are untouched and are still validated through `CheckDataIsAny`. The exception messages for vapor and wet injection both say "heating", which is odd, but changing that wording is outside this fix.

Tests should cover four cases. First, a set with no heating-injection record loads with a null `HeatingInjection`. Second, a set with exactly one record loads it. Third, a set with more than one record still triggers `Warning_Data_CompHeatInjTooMany`. Fourth, missing vapor or wet injection entries pass validation, while a present entry with the wrong operating mode still throws.